The Animator references in the player and enemy scripts have misleading names. In PlayerBehaviour the field is called `_animation`, which suggests the legacy Animation component, but it holds an Animator and is only used to fire triggers. In EnemyBehavior the same kind of field is misspelled `_animatior`. These names make the scripts harder to read and search, and they invite confusion about which Unity component is in use. The fields should carry one consistent, correctly spelled name across both behaviours. Runtime behaviour, animation triggers and sounds must stay exactly as they are.

In PlayerBehaviour, Start fetches the Animator with GetComponent and stores it in a private field named `_animation`. The field is used for two things. One is the form-specific attack triggers "AFormAttack", "DFormAttack" and "SFormAttack" in the switch on PlayerShapeShiftType. The other is the shape-shift triggers "ShapeShiftAttack", "ShapeShiftDefend" and "ShapeShiftSpeed" in the talisman selection switch. Its declared type is Animator, but the name reads like Unity's older Animation component. That is exactly the misunderstanding I want to remove. EnemyBehavior has the same field with the typo `_animatior`.

I'll rename both fields to `_animator`, since that name matches the type and is a common convention. Nothing needs a wrapper or a helper. This is a plain identifier rename. Both fields are private, so any references outside these classes would fail to compile rather than break quietly. Serialization isn't affected either, because neither field is public or marked for serialization. Every use site has to change with the declaration: the assignment in Start, the three attack triggers and the three shape-shift triggers in the player, and the GetComponent assignment and the "EnemyAttack" trigger in the enemy. The trigger strings, the audio calls and the particle Stop/Play calls stay as they are.

There is no real edge case in the logic. The main risk is a missed reference, and the compiler will report it. I should probably still search the project for any other `_animation` or `_animatior` identifiers, in case there are similar scripts that ought to follow the same naming. For testing, an edit-mode compile is the main check. Beyond that, a quick play-mode run should confirm the same triggers still fire: shape-shifting into each form, attacking in each form, and an enemy attack. Each should play the expected animation.